The rule methods in this data-model class report failure by returning a bare -1L in many places: in catch blocks, when an item type is null or empty, and in branches that already log " E_FAIL". The log text names the failure code while the returned value is a magic number, so it is hard to see that all these paths mean the same result. I want every failure return in the class to use the named failure code. Callers must see exactly the same values they get today.

Each method in this class follows the same pattern. It builds a log prefix such as text, text2 or text3, does its work, and on any problem writes a message through Global.Writelog at level 9L and sets result to -1L before returning. Some branches log the literal suffix " E_FAIL" and then assign -1L. Others log " ItemType == '' " or " ItemType is null ". The catch blocks append ex.Message. So the code already treats -1 as "E_FAIL", but only in the log wording. The number itself appears as a literal in every method.

The cleanest fix is to assign E_FAIL wherever -1L is used as a failure result, and change nothing else. I am not adding a shared helper that logs and returns the failure. The methods differ in when they log: one logs inside the catch, another logs after it at the end. Folding those together would change behaviour and the order of log lines. A plain substitution keeps the control flow exactly as it is, including the early return inside the nested else branches.

The main risk is the value of E_FAIL. In COM convention, E_FAIL is 0x80004005, not -1. If the E_FAIL in scope for this class holds that value, or is an int rather than a long, every caller that tests for -1 or checks for a negative result could behave differently. I still need to confirm where E_FAIL is declared for this class, that it is a long constant, and that it equals -1L. I also need to check the whole class for any remaining -1L returns that mean failure, so the change is complete. A -1 that means something else, such as a count or an index, must be left alone.

No other files should need to change if the value stays -1L. Callers that compare against the literal could later switch to the name, but that is optional. A test should force each failure path: an exception inside the try, a null ItemType, an empty ItemType, and the three else branches that log " E_FAIL". Each should return exactly -1L, and the log message text should be unchanged.